A few statements in the generated AOT stubs inside namespace Ludiq.Generated.Aot carry a stray extra space after the tab indentation. These are the a.SetBool call and the Application.Quit call with its comment. They should line up with the rest of the block so the file reads cleanly and diffs stay quiet.

Two stub methods have the misalignment. In the Animator SetBool stub, the a.SetBool(name, value) line starts with three tabs and then a space, while the declarations around it use three tabs only. In UnityEngine_Application_Quit, the two comment lines and the Application.Quit() call have the same extra space. This is whitespace only and changes no behaviour: the calls, the InstanceActionInvoker<UnityEngine.Animator, string, bool> and StaticActionInvoker constructions, and the [Preserve] attributes all stay as they are.

If this file is produced by a generator, the stray space may come from a template, and the same space would reappear on the next run. That source still needs a look. For now I fix the two spots in place rather than reformatting the whole file, which keeps the change small. There is nothing here for a test to pin down beyond the file still compiling.